The Services86 converters for Dashboard, and for sibling types such as DashboardTile, CsSessionKey, CsFeatureToggle, CRMScriptEntity and OperationInfo, still name their counterpart types under ZenreTix.CRM.Services and import ZenreTix.Converters. Those counterparts are to be found under ZenreTix.Services86 instead, and the old import is no longer needed. The converters must refer to the right counterpart namespace so the Services86 layer builds and maps against the intended types.

The Dashboard converter in ZenreTix.Services86.Converters has four extension methods. Two are single-object methods, ToServices86 and FromServices86, and two do the same for arrays. Each one names the counterpart type with the fully qualified global::ZenreTix.CRM.Services.Dashboard, and the file starts with a using for ZenreTix.Converters. The counterpart types are meant to live under ZenreTix.Services86, so every such reference needs to point there. The same pattern runs through the sibling converters. OperationInfoConverter is the one that writes the name without the global:: prefix.

I'll keep the fully qualified global:: form and only change the namespace segment. A bare Dashboard inside ZenreTix.Services86.Converters is already the local type, so the other side has to stay explicit. The using for ZenreTix.Converters goes, which probably means nothing in these bodies needs it anymore; a build will confirm that. The null guards and mapping bodies stay as they are. Converters not yet updated and any callers that pass CRM.Services types still need a look. A test should round-trip a populated Dashboard and an array through ToServices86 and FromServices86 and check the fields. It should also check that a null input, for a single object or an array, returns null.